When the Blazor studio prototype page is the window's root, navigating to a workspace route doesn't recognize it as the workspace. The service then treats the root as missing and would replace the prototype instead of reusing it. Navigation should reuse the prototype page and pass it the route's parameters, as it does for the regular workspace page.

The helper that ensures a workspace root first checks that Window is not null, then checks whether Window.Page is a WorkspacePage. If it is, the helper optionally calls ApplyParameters with the augmented route arguments and returns true. Otherwise it goes on to build a new workspace page. When BlazorStudioPrototypePage is the root, that type check fails, so the prototype is never reused or told about the route. The simplest fix is to widen the pattern to WorkspacePage or Blazor.BlazorStudioPrototypePage. Because the or-pattern can't bind a variable, I pass Window.Page itself to ApplyParameters. The doc comment should also say the prototype counts as a valid root.

I still need to check that ApplyParameters accepts a general page argument, and that it is probably a no-op or handles a page that doesn't take the parameters. The applyParameters=false path simply returns true, with no side effects. A test should confirm that with the prototype as root, navigating to a workspace route returns true, keeps the same page instance, and delivers the parameters when applyParameters is set.